The LORNETIA source files carry many unused using directives. Among them are WIA, NPOI, QR-code, Word interop, System.Web and test1 namespaces. They clutter the code and keep references to libraries the project may no longer need. I want them trimmed to what each file actually uses, and the file must still build.

This file imports a long list of namespaces. Most of them are probably never referenced in it: System.Collections.Generic, System.Data, Drawing2D, WIA, NPOI's HSSF and SS models, System.Diagnostics, test1, the Gma.QrCodeNet encoders and renderers, System.Web and System.Web.Security, System.Drawing.Imaging, System.ComponentModel, and the Word interop alias. I keep System, Collections, Drawing, Printing, IO, InteropServices, Text, Forms, Cryptography, the Excel interop namespace and Configuration. I also keep the two aliases that settle clashes: MessageBox points at Windows Forms and Application points at Excel. The other files get the same cleanup.

The risk is an ambiguity that comes back. With Excel interop and Windows Forms both imported, the aliases still decide which MessageBox and Application are meant, so they must stay. Removing the Word alias "w" is only safe if no code uses w.-qualified names. An extension method or type that quietly depends on a dropped namespace would break the build. That build is the real test: a clean compile, and no new ambiguous-reference errors.